In posing mode, the drawing box in the puppeteer panel goes wrong after you give one cell a different drawing and then pick a cell that was never posed. That cell has no swap, so the box should read "(No swap)". Instead it does not show that choice, so it misreports the drawing the cell uses. The box must always match the picked cell's actual drawing, because users rely on it while posing. This is issue 37.

When the picked cell changes, posing ends and begins again, and the refresh rebuilds the drawing choices with BuildDrawingChoices. If the new list differs, it replaces _drawingChoices, raises DrawingChoices, and then raises DrawingChoice. DrawingChoice returns 0 for a cell with no drawing. My reading is that a ComboBox clears its selection when its ItemsSource is replaced, and the binding then does not resend the same pick. If the previous pick already read 0, for example while the list was being rebuilt, then 0 looks unchanged and the box stays empty instead of showing "(No swap)". That is probably the cause, though it still needs a check. The depth box uses the same pattern in DepthChoices and DepthChoice, so it likely fails the same way.

I don't want to touch the view or force selection from code-behind. My plan is a _swapping flag. While a list is being swapped, DrawingChoice and DepthChoice return -1. The refresh announces the pick as -1 first, then swaps the list, clears the flag, and announces the real pick. The box therefore always sees a value change and reselects the right item. When the list is unchanged, nothing swaps and the flow stays as it is today.

The test should build the face sample, paste a second drawing on the mouth, create a 3×3 pad, and enter posing. It then picks index 2 in the box and asserts DrawingChoice is 2. After PickCell(0), it asserts DrawingChoice is 0 and the box's SelectedItem is the "pad.drawing.none" text.